Running the test suite currently alters the developer's own application data. The config tests write test users into the real encrypted config file under the app data directory and change which user is current, and the SQLite tests insert rows into the real user database. After a test run, the user's saved accounts and data should be exactly as they were, whether or not the files existed beforehand.

SaveThenLoadReadsTheSameUsersFromTheEncryptedFile calls NativeConfig.Add, Remove and the getters against the real NativeConfig.json under V.AppDataDir. It leaves the fake phone numbers behind and makes "tb" the current user. VSQLiteTests.KeepsOneRowPerKey does the same kind of thing with zalvelix.db under V.UserDataDir. Redirecting those paths to a temp directory would mean changing how V resolves its directories, and that reaches into production code. A smaller fix is a disposable helper that reads the file's bytes when the test starts and writes them back on Dispose. If the file did not exist, Dispose deletes it instead. Tests use it with `using var`, so the file is restored even when an assertion fails.

Restoring bytes on disk does not reset whatever NativeConfig holds in memory, and it probably keeps the current user there. So I also record GetUser()'s phone number at the start and call SetUser with it at the end. That call only runs if the asserts pass, and it assumes a user existed beforehand. If none did, the null-forgiving `user!` passes null into SetUser. Deleting zalvelix.db while a SQLite connection is still open may fail on some platforms, so that still needs a look. The other NativeConfig test and further tests probably need the same wrapping.